The scene tests can't exercise the options screen or the start and menu popups. The test helpers have no way to prepare the option panel or the notice, review, update, exit and Google Play Games panels. Tests for language, sound and Facebook toggles, notices, forced update, the back key and GPGS need these panels ready before they can run.

The Panels helper already prepares prefabs for other screens, such as the treasure panel. It does this by loading a prefab, adding tk2d components to named children, and attaching the script with Script<T>. Nothing does this yet for 007_Option_Panel or for the popup prefabs, so a test that taps OptionButtonClick or waits for 201_UpdatePanel(Clone) has nothing usable to open. I'll add two static helpers that follow the same pattern. The option panel gets sprites on the how-to parts and on each language cursor. Each cursor also needs a tk2dButton, because the option test checks renderer.enabled on the cursors of two languages. The panel also needs a text mesh for the version and a button for exit. The how-to object gets Popup_basic. For the popups I attach notice, popup_review, popup_update, popup_exit and gpgsPanel. The notice's main object starts inactive, so a test can wait for it to become active after login.

The tests should pin down the following. The language cursor and the sound toggles work, and the notice image has the server's dimensions. The update OK button opens the market and quits. The review gives 5 rubies. The first Escape closes the option panel before the exit panel appears. GPGS can sign in, show achievements and the leaderboard, and sign out.